Window declarations describe their styles with several overlapping flag vocabularies (SW, Style, Windows, WindowStyles), each with its own names such as TITLEBAR, RESIZEABLE, CONTROLS or ALERT. The order intelligent-processing detail window should use the same single, Win32-based style naming as the other windows so style meaning is unambiguous.

TradeIntelProcessChangeIndoWindow declares its style as SW.CHILD | SW.TITLEBAR | SW.CONTROLS | SW.ALERT | SW.RESIZEABLE. The sibling windows are being moved onto Style.WS_* names, with extended bits such as topmost and tool-window going through a separate ExStyle property. I follow the mapping the others use: CHILD becomes WS_CHILD, TITLEBAR becomes WS_CAPTION, and RESIZEABLE becomes WS_THICKFRAME. View, Title, Width 960 and Height 640 stay as they are.

CONTROLS and ALERT have no direct Win32 counterpart in the new set, and the other dialogs with this exact combination simply drop them. I do the same so this window matches its siblings, rather than guessing WS_SYSMENU or min/max boxes, which the others add only where close or box flags were explicit. I still need to check whether ALERT meant modal or owner behaviour somewhere in BaseWindow or the host code. A check should confirm the window still opens as a child with a caption, a resizable frame and the declared size.